Building UI in the Zenmevel window API is more verbose than it needs to be. Callers must pass a change callback when adding a toggle, and both a selection-changed callback and an item-to-string callback when adding a horizontal slider, even if they don't care about either. They should be able to leave these out and get sensible default behaviour.

Right now AbstractZenmevelWindow.AddToggle requires a ZenmevelToggleChangedDelegate. AddHorizontalSlider<ItemType> requires both a ZenmevelHorizontalSliderSelectionChangedDelegate<ItemType> and a ZenmevelHorizontalSliderItemDelegate<ItemType>. So every caller that only wants a plain control writes null or a dummy lambda. The simplest fix is to give these trailing parameters a default of null. Overloads would add more surface for no gain, and the delegates already sit at the end of the parameter list, so the defaults fit. The texture helpers in ColorMath are getting the same treatment for Compress and similar flags, so this keeps the style consistent.

The real risk is what happens to a null delegate once it reaches the controls. I still need to check that ZenmevelToggle guards its changed callback before invoking it. I also need to check that the slider checks both its selection callback and its to-string callback, probably falling back to ToString() for item display. If either dereferences the delegate directly, a defaulted call throws at runtime instead of at compile time. A test should add a toggle and a slider with no delegates, change the value and render the label, and confirm nothing throws.